Importing methodologies from another data file has three faults. A cancel pressed during the later steps (links, related documents, index terms) does not stop the import: the remaining steps keep running as if nothing happened. Pages in the source that are not copied, such as pages under a shortcut, still get link and related-document rows written under an ID of -1, which leaves junk in the database. Copying a methodology within the user file leaves the shared connection strings pointing at the wrong place afterwards. Cancel should end the import, no orphan rows should be written, and the connections should be restored.

Right now, when a cancel is seen, the handler clears `_progress` and sets `Cancel = false` so that the next import can run. That clearing is why later cancels fail. The tree-copy step stops, but in `ImportMethodology` the calls to `changeDocumentLinks`, `importRelDocs` and `importIndexTerms` run one after another. Each one returns when it notices `_cancel`, and then the next step starts with the flag already cleared. I can't leave the flag set, because the following import has to start clean. So I'm adding a separate `_cancelled` that the handler sets, that `ImportMethodology` resets at its start, and that gets checked after each of those three steps, with an early return. I still need to check that the cancel path puts the datasources back, because an early return skips whatever the method does at its end.

The -1 rows have a different cause. `findNewID` returns -1 for a source document that is not in `docPairs`. `changeDocumentLinks` still builds link rows against that ID, and `importRelDocs` calls `DocumentBase.SetRelatedDocumentIDs(-1, …)`. A page that sits under a shortcut is not copied, so it triggers this. I'll skip such documents in both places. In `changeDocumentLinks` the skip must still call `onPageProcessed()` before `continue`, or the page count will drift. I'm filtering at the source document. Links that point at uncopied targets still map to -1, as the existing comment describes, and I'm leaving that behaviour alone.

In the copy path, `CreateMethodology` is followed by `ImportMethodology`, which points the shared static connection strings at the databases it is given and never resets them. After that, every data call goes to the wrong connection. Calling `ResetDatasources()` right after the import, before the counters are cleared, fixes it. It also keeps this caller consistent with how the import's own comment says the strings are expected to be restored.

The test should add a shortcut page with a child under it, where the child has a link and a related topic. The child is not copied, and the test should assert that no `RelatedDocument` row exists with `DocumentID = -1`. The page counts from the external-source listing go up by two. A second run should set `Cancel` on the "Updating links" event and assert that neither "Updating index terms" nor "Finished" is ever reported.